The team-stats code for the scoreboard is hard to read and maintain. Counters and totals carry meaningless names such as polled, strike, i, jj, seriouserror, yes, wow, num2 and num3. There are unused locals (QessyList, list2, urn) and redundant steps (calling ToString on a string, an identity Select in LINQ, temporary flags and strings that are returned straight away). Please clean this up so each variable says what it holds. The results must not change: the walk and strikeout shares, the win–loss strings, the streak text and the streak tuple should all stay exactly as they are.

This is a readability pass, and the rule I am holding to is that nothing observable changes. In the player-factor loop, polled is the team's summed WalkFactor and strike is the summed StrikeOutFactor. Both are accumulated over every player whose ReturnTeam resolves to the current team, and both serve as denominators for each player's share scaled by 200. I'll rename them teamWalks and teamStrikeOuts and rename the collected list to teamPlayers. list2 is never populated or read, and the float? urn is declared but never used, so both can go.

FindGamesWL counts with i and jj, and the branches make their meaning plain: i goes up on a win for the tracked side and jj on a loss. Renaming them wins and losses makes the visitor/home branching easy to check by eye. The carry string only formats those two counts and is returned at once, so I'll return the formatted "wins-losses" text directly. The format stays a dash between the two numbers.

The two streak methods share the same accumulation loop. It walks backward from CurrentGame - 1 using an index called seriouserror and builds GameResult entries from num games played and the running won count. I'll rename the index to i and num to played. I'll also drop the QessyList declarations, which nothing touches. The expression (float)won / (float)num becomes (float)won / played. The int is promoted to float either way, so the percentages are identical. The LINQ queries carry a .Select(x => x) that does nothing, so I'll remove it and keep the orderby and Where filters as they are. yes becomes winningRun and wow becomes losingRun, since one is the highest percentage below 1 and the other the lowest above 0. In the tuple-returning method, num2 and num3 become streakCount and streakGames. The winning branch assigns its values directly instead of going through a temporary n. The order of the two if blocks stays the same, so when both thresholds are met the losing result still overwrites the winning one, exactly as today.

A few edge cases need care. The played > 4 gate, the .6 and .4 thresholds, and the Math.Round recovery of win counts all stay unchanged. The zero-denominator case in the walk and strikeout shares also keeps its current behavior. The float division yields NaN or infinity, and the int cast does not throw, as the existing comment describes. In ReadRetrosheetAtbats, Year is already a string, so Year.ToString() is redundant. The one behavioral nuance is a null Year. Today it would throw before ImportFile is called, and afterward null would be passed through. That is probably never hit, but I'll check the callers. The two ReadRetroLine calls only store a bool in order to test it, so I'll inline the call into the condition.

Everything here is local to this file. None of the public signatures change: ReadRetrosheetAtbats, FindGamesWL and the streak methods keep their parameters and return types. Callers should need no edits, though I'll confirm nothing reflects on local names, which would be unusual. The Console.WriteLine of the winning run stays in place, so log output looks the same.

Tests should lock down current outputs before and after the rename. For FindGamesWL, the returned string should match for the visitor-only, home-only and both-teams cases, including a month filter. For the streak text, a hot run, a cold run, fewer than five games, and a sequence where both a winning and a losing run qualify should produce the same sentences as before. The tuple method should return the same positive or negative count and game number for the same inputs. The per-player walk and strikeout shares should match for a known team, including a team whose totals are zero.